There is no simple, programmatic way to write the active window's design out as an Icepak model file. A caller, such as a script, command or test, must assemble the design context, length unit, scale flag and root part itself. We want a one-call export that reports success or failure, so Icepak export is easy to reach from outside the translator.

The file already has an `IcepakTranslator` whose constructor takes a design context, a length unit type, a small-scale flag, a file name and a part, and which has `ExportIcepakModelFile()`. Anyone who wants an export has to dig those values out of the active window. So I'm adding a static entry point on the `TranslatorHelper` partial class. It reads `InteractionWindow.ActiveWindow?.RootContext` as `IDesignContext`, takes `Units.LengthProperties.Type` and `Units.IsLengthScaleSmall` from it, and exports `RootPart`.

The main edge case is having no active window, or a root context that isn't a design context. In that case I return false rather than throw, which matches the method's bool result. Beyond that, the helper just passes through whatever the translator returns. I'm using the root part, not a selection, to keep the behaviour predictable. A test should check that it returns false with no active design. It should also check that with a design open it writes the file in the design's length unit and scale. Callers in other files probably need wiring up to it.